When an SLM Pro meter connects over Bluetooth, the app opens the generic BluetoothRegistration page labelled "TH-3000". That page is meant for other devices. Connecting an SLM Pro should take the user to the SLM Pro's own home page. Every other Bluetooth device should keep going to registration as it does now.

Today the ConnectedToDevice callback for non-Trav Bluetooth devices sets BLECallbackCalled. For any non-null device it then pushes BluetoothRegistration with the device's MAC address, the "TH-3000" label and false. Because it never checks the device type, an SLM Pro lands on a registration screen that doesn't fit it. IDalvotraDevice already exposes Type, so I can branch on it right there. If the type is DalvotraDevice.SLMPro, I push SPHomePage from the BluetoothViews namespace onto App.MasterDetailPage.Detail.Navigation. Otherwise the existing registration path runs. A null device still matches neither branch, so null handling stays as it is.

I'll also update the comment above the callback so it names both destinations. The enum path is long, Dalvotra.Models.Dalvotra.Enums, and the name Dalvotra is used at several levels, so I should check it resolves. A test should connect an SLM Pro and confirm SPHomePage opens. It should also connect some other device type and confirm BluetoothRegistration still opens with its MAC address.